When a game is saved while a porch is offering cargo and then loaded, the offered cargo loses its prize per ton and its number of rivals. Delivering it then pays the wrong amount and the rival race is wrong. Loading a save should restore both values so the offer behaves exactly as before the save.

The cargo's copy-from-input routine restores cargoName, fragility, density and the destination city. It does not restore prizeForTon or numberOfRivals. After a load, those two fields probably keep default values, so the prize and the rival count no longer match the original offer. The fix is to copy both fields in that same routine, next to density, rather than recomputing them on load. Recomputing would draw fresh values and would not reproduce the saved offer.

The test sets Dispatcher.participantsSearchRadius to 1 so the rival set is small and predictable. It reads the offered cargo at "A-porch" and computes the expected prize as prizeForTon times Part.capacity times density. It then saves with F1, loads with F2, and accepts with KeypadPlus. It checks that the rivals are exactly "ZIL-3" and that Dispatcher.moneyToGive equals the prize. Last, it drives to delivery and checks that Money ends at 3000 plus the prize, within 2 decimal places.